The parameter of `SetGlobalNonXRSprintSpeed` is named `nonXRRunSpeed`, but the method, the field and the matching `AddArea` parameter all say "sprint". The mismatch is confusing in tooltips, named arguments and docs, so the parameter should use the sprint naming.

Right now `SetGlobalNonXRSprintSpeed` takes a float called `nonXRRunSpeed`, clamps it with `ClampValue` and stores it in `_globalNonXRSprintSpeed`. Its neighbours line up: `SetGlobalNonXRSpeed` takes `nonXRSpeed` and `SetGlobalLocomotionSpeed` takes `locomotionSpeed`. `AddArea` already calls its value `nonXRSprintSpeed`. The "run" name is a leftover inconsistency and is probably from an earlier naming of the feature. It is a naming problem only. The clamp and the assignment stay exactly as they are.

The fix is to rename the parameter to `nonXRSprintSpeed` to match `AddArea`. I am not renaming the method or the field to "run", because "sprint" is the name used everywhere else. In C#, renaming a parameter does not break positional callers. Any caller that passes the argument by name, as `nonXRRunSpeed:`, will stop compiling, so I still need to search the project for that. Behaviour does not change, so no new test is needed beyond the existing build.